The property setters in the GradingSystem forms that wire up control events are harder to read than they need to be. They route each handler through an extra local variable before attaching or detaching it. We want these setters written plainly, with behaviour unchanged, so the form code is easier to follow and maintain.

Right now the setters for _btnQuit and _ListStudents first store the method group in a local EventHandler named value1. They use it to unhook the handler from the old control, assign the new control, then hook value1 onto it. The local adds nothing. Delegates built from the same instance method compare equal, so writing this.btnQuit_Click and this.ListStudents_SelectedIndexChanged directly in both the -= and += gives the same unsubscribe and subscribe result. I keep the null checks on both sides and the Synchronized and DebuggerNonUserCode attributes exactly as they are, so the edge cases stay covered: a null old value, a null new value, and reassigning the same control.

Another form's setters for _btnClear, _btnCal and _btnCancel have the same kind of clutter, a withEventsField copy of the field. They get the matching cleanup, so the style stays consistent across the forms. A test should check that after replacing a control, the old one no longer raises the handler and the new one raises it exactly once.